The backing fields of DataCatalogItem have meaningless three-letter names: cop, coq, cor, cos, and so on through coy. Nothing in the field names says which one backs Name, ResultType, ServerFileName or FieldMetadata. Readers have to trace every property to find out, which makes the class hard to review and easy to get wrong when editing. The command classes next to it have the same problem. I want each field named after the property it backs, in the same underscore style those classes use. Nothing about behaviour, defaults or the public surface should change.

DataCatalogItem is a plain property bag. Each public property (Name, DataViewCategoryName, IconName, ResultType, WorkflowTableName, ServerFileName, Description, LongDescription, ParameterNames, FieldMetadata) reads and writes one private field. Those fields are called cop through coy, and the letters follow the property order, but ResultType is backed by cos, which the constructor assigns first. The field declarations at the bottom use the same order as the constructor. Nothing in the code explains the names, so matching a property to its field means reading each getter.

I'll rename each field to an underscore-prefixed camelCase form of its property: _name, _resultType, _serverFileName, _fieldMetadata and so on. That is the convention the SharePoint command classes are moving to at the same time, for example _remoteFolderPath, _columns and _action. Deriving the name straight from the property means nobody has to invent anything, and the pairing is obvious at a glance. One alternative is to turn these into auto-properties. That would drop the fields completely, but it would change the shape of the class more than a rename does, and it is out of step with the sibling classes, which keep explicit fields. A pure rename keeps the work mechanical and easy to review.

The renames have to be consistent in three places: the constructor assignments, the getter and setter bodies, and the field declarations. I must keep the declarations' initializers exactly as they are. ResultType's field has no initializer; the strings default to string.Empty; ServerFileName starts as a new TypifiedText of TypifiedTextType.Text; ParameterNames and FieldMetadata start as fresh collections. I also keep the constructor's reassignments, including setting _resultType to DataCatalogResultType.WorkflowTable. That assignment is the only thing giving the result type a non-zero default, so dropping it by accident would change behaviour.

The save code near the bottom of the file goes through the properties, for example this.FieldMetadata.Save. Any other method that touches the fields directly still needs a look to be sure every reference is updated. The compiler will catch any I miss, because the old names will stop existing. The fields are private, so nothing outside the class can depend on them, unless something uses reflection on field names. I should probably search for that in serialization helpers before assuming it is harmless. The public property names and types stay the same, so callers and the persisted format keyed by the bs.vg calls are unaffected.

The edge case to watch is swapping two fields of the same type. There are six string fields, and crossing, say, _description and _longDescription would still compile while quietly mixing up the data. I'll check each getter and setter pair against its property name rather than trusting a bulk replace.

A test should pin down that a new DataCatalogItem has ResultType WorkflowTable, empty strings for the text properties, and non-null collections and ServerFileName. It should also set each property to a distinct value and read it back, confirming that no two properties share or cross a field. A save-then-load round trip would confirm the stored output is unchanged.